The server entity code is cluttered with redundant casts and hand-built vectors. Examples are the respawn teleport offset and the damage fraction sent to the player. They should read cleanly and idiomatically, so the code is easier to maintain, with exactly the same gameplay behaviour.

When an entity dies and respawns, the code picks a random entry from `respawns_FFA` and queues a teleport to its position plus `new Vector3(0, 1, 0)`. Unity already has `Vector3.up` for that one-unit upward offset. Using it says what is meant and gives the same value. In `sendDamage`, the argument to `pls.TakeDamage` casts `prev - next` and `maxHealth` to float. `prev` and `next` are already floats, so the subtraction is a float. Dividing a float by `maxHealth` stays a float division even if `maxHealth` is an integer, so both casts can go without moving the result.

This is a readability pass, not a fix, so every expression must stay equal to what it replaces. I'll do the same in the player script's `S_startGame` spawn offset and in the bit-unpacking helper's `(uint)(1)` comparisons, so the style is consistent. A test should confirm that respawn positions are still one unit above the spawn point. It should also confirm that the fraction passed to `TakeDamage` for a given health change stays the same.